Calibrating a column's length from a measured flow does not reliably give back the true length. The round-trip test only checks the diameter, so this drift goes unnoticed. The calibrated length should match the real length, because users rely on flow calibration to set the column geometry.

Today the test calibrates the length in LFROMF mode, feeds that length into a DFROMF calibration, and checks only that the diameter comes back to 12 places. That can pass even when calL is off, as long as both calibration steps go through the same flow expression. In the flow routine that computes pOut and fout, the factor is a bare literal, 736310.7781851077. It is probably not exactly the conversion the rest of the engine uses, such as LengthFromFlow, which the test already checks against L to 3 places. That would make the calibration self-consistent but slightly wrong.

I'll write the factor as FLOWUNITS * Math.PI / 256, so it comes from the same named unit constant as the rest of the engine. I won't retune the digits of the literal, because that would keep an opaque number that can drift again. FLOWUNITS's value and whether other literals nearby need the same treatment still need a look. The test should pin down that calL equals L to 3 places, the same tolerance as LengthFromFlow, and still check the diameter round trip.